The logging bindings in the Util namespace, zlogD and zlogE, pass the exception argument to Java by casting it to Java.Lang.Object. The Java methods are declared to take java.lang.Throwable, so the cast should say that. Binding code elsewhere is being tidied in the same way, and these two calls should match the Java signature.

Today both logging wrappers build three JniArgumentValue slots, for tag, message and exception, and call InvokeVoidMethod with signatures whose parameter lists end in Ljava/lang/Throwable;. For the third slot they write IntPtr.Zero when e is null, and otherwise cast e to global::Java.Lang.Object and take its Handle. That works, because Throwable is a Java.Lang.Object and Handle is the same value either way. But the cast names a broader type than the parameter the signature declares. I'll cast to global::Java.Lang.Throwable in both the debug and the error path so the managed side says what the JNI signature says. I won't drop the cast or change its null check, since the null case still has to reach Java as a null reference, as the existing comment explains.

The change should not alter how the handle is passed. Null stays IntPtr.Zero and a non-null exception passes its own Handle. Other binding files are getting matching cleanup, such as unsafe modifiers and a Java.Interop import, so I'll probably check the remaining logging overloads for the same Object cast. A test should call both methods with a null exception and with a real one, and confirm the Java side gets null and the same throwable.